The COM interop declarations for the audio capture control pass their type library flags to the TypeLibType attribute by casting the combined flags to short. This hides the flag type and is hard to read. The attributes should take the flag values directly, keeping exactly the same flags on both `_DAudioCapture` and `AudioCaptureClass`.

Two attributes currently combine TypeLibTypeFlags values with a bitwise OR, then cast the result to short. One is on the `_DAudioCapture` interface (FNonExtensible | FDispatchable). The other is on `AudioCaptureClass` (FCanCreate | FLicensed | FControl). The cast picks the short overload of TypeLibTypeAttribute. It adds noise and discards the enum type at the call site, so a reader or analyzer sees only a number. I believe the attribute also has a constructor that takes TypeLibTypeFlags directly. Passing the ORed enum to that one keeps the flag set identical and lets the compiler check that only TypeLibTypeFlags members are used. That seems better than leaving the cast in place or writing the numeric value out by hand, which would be even less readable.

The flag combinations themselves stay untouched, so the Value reported by the attribute should be unchanged. The only difference is which constructor is recorded in metadata. Anything that reads the raw attribute blob rather than the attribute object is worth a quick look. Other TypeLibType usages elsewhere in the project may carry the same cast and probably deserve the same treatment for consistency. A test should reflect over `_DAudioCapture` and `AudioCaptureClass`, read TypeLibTypeAttribute.Value, and assert it equals the expected flag combination for each type.